The collection's OrderChanged event only says "something moved": it carries no indexes, and undoing all moves raises a single event at the end. Subscribers need to know which item moved from where to where, including each move an undo makes, so views can follow reorderings precisely.

Today SmartObservableCollection raises OrderChanged with EventArgs.Empty from MoveItem, and UndoAll pops every recorded move, calls base.MoveItem(newIndex, oldIndex), then raises one event after the loop. A listener cannot tell which positions changed, and it cannot tell the undo steps apart. I'll make the event an EventHandler of an args type holding OldIndex and NewIndex, and report the real move in MoveItem. Undoing a single move becomes its own public Undo, which pops one entry, moves back through base.MoveItem so nothing is pushed again, and raises the reversed indexes. UndoAll then just loops over Undo.

Undo on an empty stack should do nothing. Existing handlers written as (s, e) lambdas probably still compile, but other subscribers and the IOrderable contract need a look. The test should pin the exact index pairs, (0, 2) then (0, 1), and that undoing reports the reversed moves newest first, so the fourth event is (2, 0).